When creating or updating the association between a node and a node type in the Dynamics GP install code fails, the error is silently swallowed. Failures should be recorded in the event log with the node, node type and exception message so administrators can diagnose broken installs.

Two methods in MSGPInstall wrap their association work, which ends with _session.Insert(newAssociationName), in a try with an empty catch (Exception). Any failure is thrown away, so a missing or stale association leaves nothing behind to explain it. I keep the swallow-and-continue behaviour, since install steps probably should not abort on one bad association. I only make the failure visible by capturing the exception and writing an error entry through EventLogHelper.Entry with EventLogEntryType.Error. That needs a using for System.Diagnostics. I still need to check that EventLogHelper is reachable from this namespace.

The message names the node and the node type. The first method takes nodeTypeNumber and the second takes nodeTypeId, so each logs its own parameter. I use node?.Id because node may itself be null, which is possibly what caused the exception. Logging must not throw a NullReferenceException inside the catch. I append Environment.NewLine and ex.Message, not the full stack, to keep entries readable. A test should force the insert to fail, then assert the method still returns normally and that one Error entry contains both identifiers, including when node is null.